When the download page is opened with a `layerId` instead of a `layerDefinition`, it clears the layer definition and returns without sending any file. Requests that name a layer of the map by index should download that layer's features the same way `layerDefinition` requests do. Today the caller gets nothing back.

Today the page reads `map`, `layout`, and either `layerId` or `layerDefinition`. When `layerId` is present it sets `LayerDefinition` to empty. Because only a non-empty `LayerDefinition` produces a `featureSourceId`, the else branch simply returns. The comments even say so. The map is already opened with `map.Open(resourceService, MapName)` before that branch, so the fix is to resolve the feature source from the map itself: `map.GetLayers().GetItem(LayerId).GetFeatureSourceId()`, wrapped in an `MgResourceIdentifier`. The existing `featureSourceId != null` path then handles the download unchanged. Another option is to look up the layer's definition and reuse the `LayerDefinition` branch, but going straight to the runtime layer's feature source is one step and uses the map already open. I also want the web tiers initialized before building `MgUserInformation` and `MgSiteConnection`. Probably this page is hit directly without that having run, so I'll call `utilityfunctions.InitializeWebTiers()` first.

There are edge cases. `LayerId` must be a valid index, or whatever `GetItem` accepts, for the opened map. An out-of-range or non-numeric value will probably throw rather than return quietly. That needs checking against how callers build the URL. The stale comments have to be updated too. A test should request the page with `layerId` for a known map layer and assert that the returned file holds that layer's features. The `layerDefinition` path should keep working as before.